The code still uses the old `talroto` root namespace in its using directives and namespace declarations. The whole solution is being moved to the `sime` root, so this context-menu file for site–user links has to follow. Otherwise it stops resolving the renamed namespaces and no longer compiles against them.

This file declares itself in `talroto.commun_alimentation.form.menus`. It imports `talroto.commun_alimentation.draverex`, `.business`, `.dao` and `.form.actions`, plus `talroto.commun.helper`. The rest of the codebase is moving its root from `talroto` to `sime`: the base context menu, the filter menu, the tree nodes and the views all now live under `sime.*`. Once those namespaces are renamed, these imports point at namespaces that no longer exist, and this class sits apart from its sibling menus. I swap only the root segment and keep every sub-path such as `commun_alimentation.form.menus` exactly as it is. The `System` imports and the class body stay untouched.

I could add a `talroto` alias or leave a compatibility shim, but that would keep two names alive for the same types. A plain rename matches what the sibling files do. Files not yet converted still need a look, especially any fully qualified `talroto.` references, designer files or reflection strings. The check is that the solution builds and the site–user context menu still appears on right-click.